The room-save code in PCController is hard to follow because its working variables have terse names: np, td, rd, tp and da. They appear in two places. One is the loop that matches uploaded file URLs back to solution textures. The other is the loop that builds the per-room save request and the AI room entries. Anyone reading or debugging the save flow has to keep checking what each one holds. Please give these locals descriptive names so the code reads clearly. Nothing about what is sent, renamed on disk or stored may change.

Two parts of the save flow use cryptic short locals. The first handles the save response. It walks data.Result.UploadedFileUrls, and for each entry (np) it scans ShareMethods.currentProgramData.solutionTextures (td). It compares np.Key against td.gUID, or against td.gUID plus "_s" for the small image. On a match it renames the cached file to the uploaded name if that file exists, then writes the server URL back into downLoadAllUrl and downLoadUrl, or into SmallImageUrl. After that it breaks. The second part builds the request. For each RoomDto it fills an object (rd) with its images (tp), texture replacements and products. A later loop fills an AI room object (da).

Nothing here misbehaves. The need is readability. With np and td side by side, it is easy to mix up which side holds the key and which holds the gUID. With rd and tp, the image-building block reads like noise. I want names that say what each value is: uploadedFile, solutionTexture, roomData, imageData and aiRoomData.

I am keeping this to a plain rename and nothing more. The code does suggest other cleanups. The two match branches repeat the same file-rename logic and could share a helper. The "http" prefix checks for the large and small images also mirror each other. The haveMainPhoto flag carries over between rooms, and every room receives the full roomProSubTexs list. I am not touching either behaviour. The comments describe both, and changing them would alter the payload the server gets. Pulling out helpers or restructuring the loops would turn a pure rename into a behaviour review, so I'm leaving that for later. I am also leaving other short names such as spd, pd, rpst and result alone. They are already local to small, obvious blocks, and changing them would widen the edit without much gain.

Each new name must not clash with anything already in scope in those methods. The uploaded-file loop already declares _filePath, file, newFileName, oldFileName, oldPath and newPath inside the branches. The room loop already uses room, relationship, result, spd and pd. None of the new names collide with these, but I'll confirm that nothing else in the enclosing method already declares roomData, imageData or aiRoomData. Every use of each old name has to change, including reads in the conditions: td == null, the haveMainPhoto check on rd.Images.Count, and the rd.Images[0].IsMainImage assignment. A missed use would either fail to compile or, worse, bind to some other variable with the same name. That second case is the one to rule out.

No other file needs to change. These are locals, and the types they hold (SaveRoomSolutionFileUrlsData, D3ProductScreenshotRelationshipDto, SaveRoomRequestRoomsData, SaveRoomRequesImagesData, SaveRoomRequestAIRoomsData) keep their names and fields.

Testing should show that the behaviour is unchanged. For a program with a mix of local and http image URLs, the serialized request should be identical before and after. That covers ImageFileKey versus ImageUrl, the "_s" small keys, the forced main image on the first room with images, and the "未命名" default name. On the response side, a fake UploadedFileUrls list that includes a null texture entry, a large-image key and a small-image key should produce the same URL updates and the same file moves on disk as before.